The BWProjectile EBX classes spell every type-flag argument in their EbxClassMeta and EbxFieldMeta attributes with an explicit (ushort) cast. The casts add noise and make these classes read inconsistently. I want them written as plain hex literals, with every metadata value, offset, index and size left exactly as it is.

Each class attribute, such as EbxClassMeta((ushort)0x35, 4, 0x20, "BWProjectile") on the Parabolic movement class, and each field attribute, such as the one carrying 0xc13d for DefaultDistance, casts its first argument to ushort. If that constructor parameter is a ushort, the cast does nothing: C# converts an int constant implicitly when it fits, and 0x35, 0xc13d and 0xc0ad all fit below 0xFFFF. I still need to confirm the parameter type in the attribute definitions. A literal outside that range would stop compiling once the cast is gone, but none of the values here is one.

This is purely a spelling cleanup, so I change the same thing in every BWProjectile class together: the launcher and movement bases, Ballistic, Parabolic, FixedTimeToTarget, RandomAngle, Penetrating and Sticky. I leave alone the offsets, the FieldIndex values with their deliberate out-of-order numbering, the decimal size 20 and the attribute order. A test should read the attributes back through reflection and check that the flags, offsets, sizes and indices are the same as before.